The delete action for an employee's achieved OKR removes whatever record matches the given id, even one that belongs to another employee. Employees should only be able to delete their own achieved-OKR entries; anything else should be refused with a "not found" response.

Right now the action passes EmployeeAchievedOKRId straight to DeleteData on the Onboarding_EmployeeAchivedOKR table, keyed on EmployeeAchievedOKRId. Nothing ties the row to the person making the request, so any id that reaches the action gets deleted. I plan to read the ESSEmployee from Session["objESSEmployee"] and load that employee's records with the existing Get_Onboarding_EmployeeAchivedOKR(EmployeeId). If none of them has the requested id, I return success = false with "Record not found." and never reach DeleteData. Reusing the existing getter keeps the change inside this controller. I could instead add an owner-filtered delete to EmployeeDAL, but DeleteData is generic (table, column, value), and a per-table variant means DAL work. These lists are small, so the extra read costs little.

One edge case is a missing session. objESSEmployee would then be null and dereferencing it throws. The surrounding try should catch that, though I still need to check what that catch block returns. Tests should pin down three things. Deleting the caller's own record returns success and removes the row. Deleting another employee's id returns success = false with "Record not found." and leaves the row in place. A nonexistent id gets the same refusal.